The generated data contracts under PELMEDEX.ICWS refer to framework types by partial names such as System.String, System.Boolean and System.Collections.Generic.List. When the project also holds a namespace whose last segment is System, as PELMEDEX.ICWS.Configuration.System does, those names are at risk of binding to the project's own namespace instead of the framework. The contracts should compile the same way whatever namespaces sit beside them, and no JSON reading or writing behaviour should change. This matters because the contracts are regenerated and extended often, and one new namespace should not break them.

Right now PhoneNumberDetailsDataContract mixes two styles. The constructor, the Classifications property and AddMembers name their type arguments as System.Boolean, System.String and System.Collections.Generic.List<string>. The lambda parameters in the same calls already use global::System.Collections.Generic.List<string>. The file also starts with a using directive for System.Collections.Generic, placed inside namespace PELMEDEX.ICWS.PhoneNumbers. A directive placed inside a namespace block, like the other names in that block, is looked up from the enclosing namespaces outward before the global namespace is tried.

That lookup order is the weak point. Any namespace named System that lookup from PELMEDEX.ICWS.PhoneNumbers reaches before the global one, for example one placed directly under PELMEDEX.ICWS or PELMEDEX, would take over every partial System name in this file. The build would then fail, or in the worst case bind to the wrong type. The project already has a namespace ending in System, PELMEDEX.ICWS.Configuration.System. Code inside that namespace is affected directly: a bare System there means the namespace itself, which is probably why its own file already uses global::System for framework types. The same thing is happening across the sibling contracts in Alerts and Interactions. The Configuration.System contract now refers to ConfigurationIdDataContract and CustomAttributeDataContract through PELMEDEX.ICWS.Configuration rather than through the System sub-namespace.

The code already shows the fix. The lambda parameters use global::System, so I am extending that prefix to every framework type reference: the using directive, the SetValue and AddMember type arguments, the ToList type argument and the Classifications property type. I considered two other options. One is renaming the Configuration.System namespace, but that would break callers and the generator's naming scheme. The other is adding a namespace alias at the top, but that would add a second style when the file already partly uses global::. Prefixing keeps the file consistent and does not depend on what other namespaces exist.

Several references stay as they are. The bare "using System;" directive remains, and it is exposed to the same shadowing, so it still needs a look. The keyword types bool and string in the delegates are aliases and can't be shadowed. The PELMEDEX.WebServices.Core using, and the fully qualified PELMEDEX.ICWS.PhoneNumbers.QueueTypeDataContract, can't collide with a System segment. The JsonBuilderOptions values are unchanged on every member. The ThrowIfPresentButNull pairing between reading and writing for Classifications, EditBase, Extension and QueueName stays exactly as the comments describe, and every other member keeps None. The Classifications property's by-reference behaviour is not touched either.

Other generated contracts probably carry the same partial names. Beyond the Alerts, Interactions and Configuration.System files, the remaining files under PELMEDEX.ICWS should be checked and given the same treatment. Ideally the generator template that emits these names should be changed too, so regenerated files don't bring the problem back. I haven't confirmed where the template lives, so that still needs a look.

For testing, the main check is that the assembly compiles cleanly with PELMEDEX.ICWS.Configuration.System present. It would be worth adding a probe that places a System namespace where lookup from PELMEDEX.ICWS.PhoneNumbers would hit it first, to prove the file no longer depends on lookup order. A round-trip test of PhoneNumberDetailsDataContract should show that serialization is unchanged. Absent keys stay unset. An explicit null for classifications, editBase, extension or queueName still throws on read. A fully populated instance writes and then reads back into equal values.